The automatic SMS reports in the main form are unreliable. The hourly send only goes out if a timer tick happens to land in second 59 of minute 59. The three-times-a-day send only goes out if a tick lands in second 0 of a :00 or :30 slot minute. Since ticks don't line up with exact seconds, sends are often skipped. The hourly report should go out once per hour during minute 59, and each scheduled slot report should go out once during its slot minute, whichever second the tick happens to hit.

Right now the timer handler gates the hourly path on Minute == 59 and Second == 59, so a single specific second has to be hit. The slot path goes further: if currentSecond != 0 it clears smsAlreadySentThisSecond and returns. Only a tick in second 0 can proceed, and the flag stops a second tick in that same second from sending twice. If the timer drifts, or the UI thread is busy over that one second, the send is lost for that hour or slot. That fits the complaint.

For the hourly path, I want to widen the window to the whole of minute 59 and dedupe per hour. A bool can't do that by itself, because nothing resets it inside minute 59. So I'll add a static string smsLastCheckedHour holding the current time formatted "yyyyMMddHH". The first tick in minute 59 whose key differs records the key and runs the CheckSmsApi / SMSInterval == "HOURS" logic. Later ticks in that minute are skipped. Including the date in the key means the same hour on a new day still fires. Recording it before CheckSmsApi means a failed API check isn't retried that hour. That's acceptable, but I should note it. The field goes next to the other statics, and the summary comment now covers the hourly state as well.

For the slot path, I'll replace the second check with currentMinute != 0 && currentMinute != 30. That keeps the existing flag: any tick outside those minutes resets it, and the first tick inside a slot minute sends. The flag name smsAlreadySentThisSecond now really means "this slot minute", but renaming it isn't needed, so I'll only update the comments. The early return still skips any code after it, now outside the slot minutes. I should check whether the rest of the slot logic, such as smsLastSentTimeSlot and smsSentCountToday, assumes second 0. Tests should cover three things: ticks at arbitrary seconds of minute 59 send exactly once per hour, a tick at second 30 of :00 sends, and repeated ticks within a slot minute send only once.